Boss rooms do not hold the player in. Today a player can walk into a boss room and straight out again, and nothing ties the boss's item reward to the fight ending. What we want: on entering a room that carries a boss item reward, its ordinary doors (portals excepted) lock with tiles that no weapon can destroy. The doors stay locked until the last boss enemy in the room dies. At that moment the reward item appears, the room is marked as a former boss room, and the doors unlock.

A room can already carry a BossItemReward and an EnemyMaxCount, and its RoomDoors can report LockedTiles, each with a Destruction weapon type. Nothing seems to connect these. Entering the room probably does not lock anything, and killing its enemies probably neither drops the reward nor reopens a door. So I need a hook on room entry, around the camera update that sets CurrentRoom, that puts indestructible locked tiles (Destruction equal to WEAPON_TYPE.NONE) in each non-portal door. I also need a hook on enemy death that counts the boss enemies still alive in the room. When the last one goes, it spawns the reward item, sets WasBossRoom, and clears LockedTiles back to null.

I would rather reuse the existing locked-tile mechanism than add a separate barrier object. The door code probably already knows how to draw and collide with locked tiles, and clearing LockedTiles presumably restores a normal door. WasBossRoom matters because re-entering the room afterwards must not lock the doors again. The reward has to wait for the last kill, not the first, so the check belongs where dead actors are removed or where damage kills an actor. Enemies with Sprite.IgnoreState must not count as bosses. Portals are left alone so the player cannot get stuck in a sector transition.

The test starts a "boss" world and finds the room with a reward. It puts the player at the room's centre, either directly in sector 0 or through MoveToNewSector, then calls UpdateCamera. It checks that CurrentRoom is the boss room and that every non-portal door has locked tiles that no weapon destroys. It checks that the number of live non-player actors in the room without Sprite.IgnoreState equals EnemyMaxCount. It then kills them one at a time, calling ExpungeObjects after each, and asserts that the reward is absent before each kill. At the end the reward must exist, WasBossRoom must be true, and every door must have null LockedTiles.